The scripted driver's tap command can't reach every method a button calls. Some buttons pass their own GameObject, not a component, and `self` only works for component parameters. Others act on one entry of a list, such as a tapped icon, and there is no way to name which live instance to pass. Tap should handle both cases so these flows can be driven and tested like real taps.

Right now Tap finds the type by name and fills each parameter in one of three ways. If the argument is "self" and the parameter type is a Component, it uses target.GetComponent. Enums are parsed by name. Anything else goes through Convert.ChangeType with the invariant culture. A GameObject parameter fails on "self", because GameObject is not a Component, and it falls through to ChangeType. A component that is not on the target can't be named at all. Lists of icons are separate live components of one type, so the natural handle is an index. I'll take "#n" to mean the n-th object, from 0, that UnityEngine.Object.FindObjectsOfType returns for the parameter type. That keeps the command line short and avoids inventing names for instances.

The order FindObjectsOfType returns is probably not guaranteed, so an index is only reliable where the order is stable enough for a test. That needs a look before I lean on it. An index out of range, or text after "#" that isn't a number, will throw. I'm fine with a loud failure in a test driver. The "#" check applies only to Component parameters, so a string argument that starts with "#" still goes through conversion. The Usage string and the method comment need updating to describe both forms. A test should tap a method that takes a GameObject with "self", and one that takes a list item with "#0".